The wreck-placement step in the AIPlaneTests crash test aims each crashing plane straight opposite the camera's view. Whenever the camera is pitched, the wrecks point up or down. They should fly level, away from the camera, so the test doesn't depend on camera tilt.

During the 0.3-second RunFor, the test puts every still-active plane 200 units behind the camera, offset sideways by i * 30, and passes -eye.forward as its heading. That vector carries the camera's pitch. The camera setup in MissionManager is changing: the offset now goes into the camera's own space, and the rotation offset is taken relative to the plane. So the main camera can probably end up tilted relative to the world, and that tilt flows straight into the wrecks' noses. A wreck aimed downward or upward behaves differently from one flying level, which makes the test's setup depend on camera orientation rather than on the AI.

I'll keep the placement as it is and flatten only the heading: -eye.forward with its y set to zero. I won't derive a heading from the plane's transform, because the point is simply "away from the camera". One edge case remains. If the camera ever looked straight up or down, the flattened vector would collapse to zero, so Put would probably get a degenerate direction. The test should still pin down exactly five CRASHING wrecks.